On the Android quick trade settings screen, flipping the single-tap switch changes what the user sees but does not reach the view model, so quick trade mode is never actually turned on or off. The user's toggle should update IsQuickTradeModeEnabled.

The settings view binds EnableSingleTapSwitcher to vm.IsQuickTradeModeEnabled with BindChecked using its default mode. The symptom suggests that default only carries changes from the view model to the control. The switch then shows the current state, but a tap never writes back, so quick trade mode stays as it was. The switch's Enabled state is driven one way from IsQuickTradeModeAllowed, and while that is false a disclaimer shows instead. That part is fine as it is.

The smallest fix is to pass Core.Binding.Bindings.BindingMode.TwoWay on that one BindChecked call, so a user toggle flows back into IsQuickTradeModeEnabled. I'd rather not add a manual CheckedChange handler, which would repeat what the binding layer already does. A test should check two things: toggling the switch updates the property, and a change to the property still updates the switch without looping. It is worth confirming that a disabled switch cannot push values while IsQuickTradeModeAllowed is false.